PlayerPrefs status values across the sign-in, session, tagging and voucher code are bare integer literals such as 1. Readers can't tell what each 1 means, and writes and reads can drift apart. I want these flags expressed by name so that setters and checks stay consistent.

In SignInBaseHandler's init path, the login flag is written with SetUserLoginStatus(GetUserAuthId(), 1). The literal 1 says nothing about which status it stands for. The same bare 1 appears in savedSession, SetTagging, AllVoucherDownloadComplete and in GameManager's comparisons, and LocationManager's 500-metre clue radius is retyped as 500 in ActivityBoxUI. My fix is to replace each magic number with a named value, mostly an enum value cast to int. Here that is (int)UserProfileStatus.Authh. I'm keeping the int-based PlayerPrefsManager signature rather than changing it to take the enum, so the stored values and every other caller stay as they are.

The enum member has to equal 1, or users who are already logged in would read back a different status. The name Authh has an unclear spelling, so I need to check how it's defined before depending on it. UserProfileStatus also has to be visible from this file. A test should pin down that, after init, the stored login status for the auth id still equals 1.